The Tracking class has a few spots that read awkwardly. There is a verbatim-escaped field name (`@dynamic`), an explicit cast to `Behaviour` before toggling `enabled` on a pin's icon element, and an explicit cast to `Graphic` just to reach `rectTransform` on the small map image. Please tidy these so the code is easier to read. Behaviour must not change.

Three expressions in Tracking add syntax that probably isn't needed. The moving-pin loop over dynamicRecords tests `record.@dynamic`. `dynamic` is only a contextual keyword in C#, so as a member access after a dot it should resolve to the field without the `@` escape, and it compiles to the same member. In the creature icon block, `((Behaviour)pin.m_iconElement).enabled = !showHead` upcasts before setting `enabled`. If m_iconElement's declared type derives from Behaviour, which is likely since it is an icon UI element, the cast is redundant. Likewise `((Graphic)map.m_mapImageSmall).rectTransform` upcasts a field that is most likely a RawImage or Image, and those already expose rectTransform.

I'm simplifying each expression in place and not adding helpers or locals. Each fix is a single-expression change, and moving these spots into new members would be more churn than a cleanup needs. I still need to confirm the declared types of m_iconElement and m_mapImageSmall, because if either is declared as a plain Component or Object the cast is what makes it compile and has to stay. I'll also check that no member named `enabled` or `rectTransform` on a derived type hides the base one, since that would change which member gets bound. No other file should need edits. The existing behaviour to pin down in a test, or at least by compiling and checking in game, is that icons hide while heads show and the nearby-name area box is computed the same way.